On screens with moving parts, animation and timing run faster than they should. Whenever a frame has extra input or layout activity, such as touches, typing or button presses, the heart slides past too quickly. Screen transitions jump, the loading label disappears early, the spinning name timers rush, and touch drags scroll the list by several times the finger's travel. All of this should advance exactly once per rendered frame, however many GUI events arrive, so that on-screen timing matches wall-clock time and behaves the same from one device and interaction to the next.

Right now every time-based update lives inside the OnGUI call chain. HeartRender computes its step as Time.deltaTime times MovementSpeed(). MoveScreen does the same for myNegative and myPositive. The match-up screen and AboutMenuRender add Time.deltaTime to myTimer. The spin screen adds it to mySpinSpeed1 through mySpinSpeed3. The list screen applies the first touch's drag whenever myDeleteActive is false and Input.touchCount is above zero. Unity calls OnGUI once for each event, and a single frame normally carries at least a Layout and a Repaint, plus any input events. Time.deltaTime stays the same for that whole frame, so each of these updates runs two or more times per frame. That is why the heart overshoots, the 10 second loading window in myTimer closes early, and scrolling runs too fast.

The fix is to gate each advancement on Event.current.type being EventType.Repaint, which happens exactly once per frame. Drawing still runs for every event as before, because layout needs it. One alternative would be to move all the timing into Update. But that would pull state out of render functions that are built around it, such as the heart clamp at y 40 and 240 and the myTimer check, and it would reshape the whole screen dispatch. Gating in place is smaller and keeps each routine readable. For the heart and MoveScreen, I set the movement to zero on non-repaint events rather than skipping the code block, so the clamping and position logic still runs the same way on every event.

There are some edge cases. The touch drag reads Input.touches[0], and that value is per frame too, so it needs the same repaint gate or the delta gets added several times. The clamps that compare against 40 and 240 still hold, since zero movement never crosses them. The resets of myTimer and the checks on myStopSpin are untouched. Only the increments change. Other Time.deltaTime uses in this file or in Update still need a look to confirm none of them accumulate inside OnGUI.

The test expectations have to move with the corrected timing. The tips screen should still show the hints box off-screen, near x 1539, right after the tap, with the heart near its start, and at 120 one second later. The loading label should still be present after 9 seconds and gone by the later wait, which pins the 10 second window. For a prediction, the empty star should be visible partway through the wait, around 3.5 seconds, and the three names with percentages should appear after the remainder.

Before the fix, those intermediate frames would already show the finished state, so these assertions would catch any regression back to counting per event.